Saved result logs do not survive a save-and-reload cycle intact. An exam result read back from its file gets the time it was loaded instead of the time it was taken. A trivia game saved a second time with shorter content leaves old bytes at the end of its file, so the file no longer reads back as the latest state. Reloaded logs should match what was last saved. When a stored log is refused by the server during the flush on reconnect, it should stay on disk rather than be lost.

The exam round-trip test saves a result and reloads it through a fresh `ExamLogService`. It checks ExamID and the single answer, but never `Created`. The cause is in `ExamActionModel`: `Created` is get-only with an initializer from `ToUnixTimeSeconds`, and System.Text.Json does not set a get-only property on read, so every load gets a fresh time. Making it `init` lets the serializer fill it while the value still stays fixed after construction. I prefer that to a private setter with an attribute. The value is in whole seconds, so the test has to wait more than a second (1100 ms) between save and load. Without that wait, a load-time value could happen to equal the saved one, and the assertion on `result.Created` would pass for the wrong reason.

The trivia model's `SaveToFile` opens with `FileMode.OpenOrCreate`, and its own comment admits this does not truncate. I switch it to `FileMode.Create` instead of trimming with `SetLength` after the write, because Create states the intent directly. The test should save once through `UploadOrSave`, then set `Score` from 30 to 3 and call `SaveToFile` again. That makes the JSON one character shorter, which is enough to leave a stray trailing byte with the old mode. The reloaded score must then be 3, not 30. The video session's `SaveToFile` has the same flaw and gets the same fix along with its own test.

For the online flush test, I also want a case the backend refuses. I add an `ExamActionModel` under a fresh `AccountUid` for the same user, which the stub probably rejects because it is not its account. It goes through `UploadOrSave` alongside `sentNow`, before `OnOnlineChange`. The test already waits until the accepted file is gone. After that, the refused one's `.exm` file must still exist, so a failed upload is never silently dropped.

Each new file has to be removed at the end (`refused.DeleteFile()`, `loaded.DeleteFile()`). Otherwise it stays in the shared logs folder and later tests that build a service from that folder would pick it up. The refused log's file check and cleanup come before the assertions on what the backend received, so a failing assertion there does not leave it behind.